The hand-written InitializeComponent methods in the ZalleDor forms, such as the large DX spots window, are cluttered. Every member access carries a redundant "this." qualifier, and named-method event hookups are wrapped in explicit "new EventHandler(...)" constructions. The layout code should read in plain modern C# style, consistent across the forms, and each window's appearance and behaviour must stay exactly as it is.

Right now InitializeComponent for frmDXSpotsLarge builds lvSpots as a docked, full-row-select details ListView with a 14pt font. It wires lvSpots_Click by wrapping the method in new EventHandler, sizes the form to 1500 by 700, centres it, titles it "DX Spots", and clears DXFiltering.SeparateDXForm when the form closes. All of this is written with "this." prefixes. Nothing is broken. The noise just makes the method harder to scan and out of step with ordinary C# conventions. The same pattern sits in the band map, spotting graph, SCP and acknowledgements forms, so I'm cleaning them together rather than leaving the styles mixed.

This is a style-only rewrite. I drop "this." wherever it adds nothing, because no local or parameter shadows these members. I switch named handlers like lvSpots_Click to method-group subscription, which the compiler treats the same way. The lambda handlers stay wrapped in their explicit FormClosedEventHandler or EventHandler constructors. Unwrapping them would be purely cosmetic, and keeping them avoids touching delegate inference for no gain. Statement order is preserved, including SuspendLayout and ResumeLayout(false). No test needs to change. A build plus opening each form should show the same size, title, font and click and close behaviour as before.